If the timeline feed is replaced while an older-posts load is still running, that load's result lands on the new feed. It can mark the new feed as already at its start, or clear its in-progress guard. Older-page loading should stay correct for whichever feed is current.

Today, when the feed is replaced, Failed is cleared, feed is set to the new one, and reachedStart is reset, but loadingOlder is not. A LoadOlder that begins on the old feed captures it in s and awaits s.LoadOlder(). When it returns, it writes reachedStart and clears loadingOlder unconditionally. So a stale "start reached" can block paging on the new feed for good. The guard can also stay set from the old load and cause new calls to return early. The same clearing can also end the guard of a load already running on the new feed, which allows overlapping loads.

I'm resetting loadingOlder at replacement time alongside reachedStart. After the await, I only write reachedStart and clear loadingOlder when feed == s still holds. I'm not adding a generation counter, because the captured reference is enough to identify the feed. The gallery's PaginateBackwards path has the same shape and gets the same guard. A test should replace the feed during a pending LoadOlder that returns true. It should then check that the new feed can still load and that its in-flight guard is untouched.